In the electronic cam profile computation, segments that do not use the polynomial blend (Or_L_S at or above 0.1) report only the slave position. Their slave velocity stays at zero even though the slave is moving linearly with the master. Consumers of the result therefore see zero velocity on straight-line segments. The straight-line segments should report the correct constant velocity in all three places where this interpolation is computed.

Today, in each of the three interpolation loops over In_V.Axis_N, the else branch taken when In_V.Or_L_S[k - 1] is not below 0.1 writes only result.Slave_position[J]. It does this by linear interpolation between S_P[k-1] and S_P[k] over M_P[k-1] to M_P[k]. The comment says velocity, acceleration and jerk keep their initial zero. For a straight line, zero acceleration and jerk are correct. Zero velocity is wrong, because the slope is constant and nonzero whenever the slave positions differ.

The fix is to set result.Slave_velocity[J] to the segment slope, (S_P[k] - S_P[k-1]) / (M_P[k] - M_P[k-1]). That is the derivative of the position expression with respect to Mp. It is the same ratio the position line already uses, so it reads naturally alongside it. I'm treating velocity as per unit of master position, which I assume matches how the polynomial branch defines Slave_velocity; that still needs a check against that branch. If the polynomial branch scales by master speed instead, this would be inconsistent.

The same else branch appears three times, so all three get the identical line. The comment above the condition gets updated to say position and velocity are written. Acceleration and jerk stay at zero. A zero-length master segment, where M_P[k] equals M_P[k-1], would divide by zero here, just as the position line already does. I don't change that behaviour.

A test should cover the following. For a linear segment, velocity equals the slope at every Mp inside the segment. Acceleration and jerk remain zero. Polynomial segments are unchanged. Each of the three code paths should be exercised.